Cue ripple selection and the splitting of long XML messages have no tests. A regression could go unnoticed: a channel might keep stale items after being deselected, selections might not survive later updates to other channels, clearing might leave channels selected, or split XML might not rejoin into the original text. I want tests that pin down how selection and splitting behave, so that later changes to the shared object registry and channel handling cannot break them quietly.

SelectedRippleParams takes per-channel byte arrays through SetChannelParams. It reports the result through GetSelectedChannels, GetSelectedItems4Channel and ConvertToXML, and ClearAll resets it. I want one test that feeds a short sequence covering the cases that matter. An input channel (5) is selected with items. A mix channel (2) is set, and it should land at MaxInputChannels + 2 in the selected array. Another input channel (7) is selected and then set again with its remaining bytes all zero, which should deselect it and leave it with no items. Channel 5 must still return its original array untouched after the later calls for other channels. The XML output should carry the expected Items attribute. After ClearAll, no channel may be left selected.

For XmlMsgSplitter, the edge I care about is text just over a multiple of MaxPartLength. Twice the limit plus ten characters should give exactly three parts, and the last part should be prefixed "3/3:". Stripping everything up to the first colon in each part and joining the rest must give back the input exactly. Using the first colon is sound here because the prefix always comes first, even if the payload contains colons.

These tests matter now because the object maps are moving from per-DeviceManager instances to static dictionaries on BaseObject, and DeviceManager will only forward to them. Channel-name lookups such as BaseObject.SystemInputChannelNames are probably close to that code, so I want the behaviour pinned down before and after the move. The socket-patch tests elsewhere serve the same purpose for AudioObject.